The Word document-level code carries some needless noise. In the save logic, the attached template is cast through `object` before it is cast to `Word.Template`. When the task pane is switched on, the normal template gets an explicit cast even though it already has the right type. In the method that binds the customer data to the task pane controls, the only DataView is called `dv2`, which suggests a first view that does not exist. I want these spots tidied so the code reads plainly. Behaviour must stay exactly as it is.

Right now the save logic sets `this.ThisTemplate` with `(Word.Template)(object)this.AttachedTemplate`. A few lines up, the same file reads `((Word.Template)this.AttachedTemplate).Path` with a single direct cast, and that compiles. So the detour through `object` adds nothing. `AttachedTemplate` is probably typed as `object` in the interop model, and a direct cast to the COM interface behaves the same as the boxed one. I'll drop the intermediate cast so both spots in this method read the same way.

In `AufgabenBereichEin`, `ThisNormalTemplate` is filled from `this.ThisApplication.NormalTemplate` with a `(Word.Template)` cast. `NormalTemplate` is probably already declared as `Word.Template`, so the cast is redundant and I can assign it directly. If the property turns out to be typed as `object` in the referenced interop assembly, the build will fail. I need to confirm that on compile before going any further.

`AufgabenbereichDatenEinbinden` declares one `DataView`, named `dv2`. It builds the view from `kundenDaten.Kunde`, sorts it by "Kontaktperson", makes it the combo box's `DataSource` with `DisplayMember` set, and then binds seven text boxes to it: KontaktpersonTextbox, FirmaTextbox, StraßeTextbox, PLZTextbox, OrtTextbox, RegionTextbox and LandTextbox. The "2" misleads anyone reading it, because there is no first view. I'll rename it to `dv` at every use within the method. It matters that every binding and the combo box keep pointing at the same view instance. That shared `BindingContext` currency is what makes choosing a contact in the combo box update the text boxes. A pure rename keeps that intact. Giving each binding its own view would break it, so I won't restructure anything.

Nothing outside these methods has to change. `dv2` is a local, and the two casts only affect how values are typed at compile time. The try/catch blocks, the `Saved` flags and the order of the bindings all stay as they are.

There is little for an automated test to check, because this is Word-hosted VSTO code. The real check is a manual run. The document should load the customer XML and save without prompting. The task pane should open with the normal template's saved state handled as before. Picking a contact in the combo box should still fill all seven text boxes from the same row.